When a text box draws something other than its real text (for example masked characters), the caret and selection highlight are placed as if the real text were drawn. They drift away from the visible characters. They should line up with what is on screen.

In the caret block that runs when caretWidth is 0, the code measures this.Text up to SelectionStart to find caretX, then measures the selected slice to get the highlight width. The text actually drawn, though, is probably textOverride when it is set, which the surrounding method appears to use for rendering. Masking glyphs and real characters have different widths, so the caret lands at the wrong x and the highlight is the wrong size. The fix is to pick the shown string once, textOverride when not null and this.Text otherwise, and take both substrings from it. That keeps the caret and selection tied to whatever is rendered rather than adding a separate path for masked boxes.

One edge case matters. SelectionStart and SelectionLength are indices into the real text. Substring can throw if the override is shorter than the real text. I need to check that every producer of textOverride keeps the length the same, as a one-character-per-character mask does. The minimum width fallback to TextBox.caretWidth stays as it is. A test should set an override of wide mask characters and assert that caretX equals region.X plus the measured width of the override prefix. It should also assert that the selection width comes from the override slice.